Several identifiers in the client, such as the channel field and parameter in TimeNodeData, are spelled with a Cyrillic "с" that looks like a Latin "c". Searching for "channel" misses them, and a hand-typed name fails to compile. All such names should use plain Latin letters.

In TimeNodeData the private field `_сhannel` and the constructor parameter `сhannel` begin with the Cyrillic letter "с", not the Latin "c". The compiler treats them as different from `_channel`, although they look the same on screen. The code works, but grep and find-usages miss these names, and anyone who retypes them gets an unresolved-symbol error. The other TimeNodeData, `ProduceEvent`, `LoadServerEvents` (with `сurrentPlayPosition`) and the device's `_сhannels` list have the same problem. I rename every occurrence rather than just this file, because leaving some means the confusion stays. A tree-wide search for Cyrillic characters inside identifiers is probably the best way to find the rest.

Behaviour stays exactly the same. The only real risk is renamed public parameters. Call sites that pass `сhannel:` or `сurrentPlayPosition:` as named arguments to these constructors or methods would stop compiling, so those need a look. Private fields carry no such risk. A clean build is the main check. A simple source scan that flags non-ASCII letters in identifiers would stop this from coming back.